When content is shared into the app from another Android app, the splash-screen intent handler fetches the user's content-creation info before it opens the writing screen. That fetch delays the share and ties this path to the user service. The writing screen should open straight away and load its own posting options.

At present the share-intent handler awaits UserService.Instance.GetCreateContentInfos with CancellationToken.None. It then passes the result as the third argument of WriteContentStep1ViewModel.Navigation, together with the media infos, typeof(RootViewModel) and the intent. Every share therefore waits on that call before navigation starts. There is also no way to cancel it. The options it fetches are probably also available to the writing screen itself. I could try to speed up or cache the fetch here, but I would rather the screen own its options than have each entry point collect them.

My fix is to pass null for the context and leave a short comment saying the writing screen reads the posting options itself. With the fetch gone, the usings for System.Threading and Eltaria.Mobile.Core.Services.Users are no longer needed, so I drop them. Before I rely on this, I still need to check that WriteContentStep1ViewModel accepts a null context and loads its options when it gets one. I also need to check the other callers that build this Navigation. A test should cover a share that reaches the writing screen with a null context and still gets its posting options. It should also show that GetCreateContentInfos is no longer called on this path.